Exporting the database to XML and importing that file back leaves users unable to log in; even the default admin can no longer sign in with its empty password. A round-trip through an export should keep the passwords already stored.

Today `Store` writes each imported record with `INSERT OR REPLACE`, naming only the record's fields that are columns of the table. On a matching id, SQLite deletes the existing row and inserts a new one. Any column absent from the record falls back to its default. Users' passwords are probably not carried in the export, so replacing a user row wipes the stored password, and `LoginUser` then fails. The fix is an upsert: `INSERT ... ON CONFLICT DO UPDATE SET` each exported field to `excluded`. A new id still inserts a full row, while an existing row takes only the record's fields and keeps its other columns.

I'll check that the SQLite in use accepts `ON CONFLICT DO UPDATE` without a conflict target. I'll also check that a conflict on some other unique column would now update rather than replace, and whether that matters. The doc comments on `ImportFile` and `Store` need rewording to match. The test should export with the XML option from yesterday to a minute from now, import the same file, assert that no error message came back, and assert that the default admin logs in with an empty password.